The wardrobe part of the test scene can't carry the flows a player actually taps through. Only hair prefabs exist, so a hat, glasses, ears or costume piece the player wears never shows on the pet. The unlock and no-coins menus sit open under their buttons from the start instead of opening when tapped. With no video, the no-video menu has nothing to tap to buy the gift item, so tests have to call the purchase method directly. Build out the scene so each of these works by clicks and shows up when the scene is listed.

Today WardrobePrefabs registers only hairs. It builds Hairs1 to Hairs10 and the costume hairs whose index is not a multiple of three. Each one is a bare prefab with a "Mesh" child that carries a SkinnedMeshRenderer sharing a mesh with one blend shape. Hats, glasses, ears and the costume hats, glasses and extras get no prefab at all. So when a purchase or a category switch puts a worn item on the pet, nothing is loaded under its parent. A test can't check that the hat it just bought is on the character.

I want one loop over every worn-item path instead of special-casing hairs. The paths are Hats/Hats, Glasses/Glasses, Ears/Ears, Hairs/Hairs and the four Costumes/... ones, each for indices 1 to 24. Each prefab is named after the last path segment plus the index, so Hats3 or Costumes3. It carries a UISprite whose name joins the folder part without slashes, like Hats3 or CostumesHats3. That way the listing reads as "hatsParent/Hats3: sprite Hats3". Paths containing "Hairs/" keep the mesh child, and that covers both the plain hairs and the costume hairs. The separate Hair helper then has no callers and goes. One change in behaviour is that the costume hairs skipped for multiples of three, and the plain hairs past 10, are now registered too. I expect that to be harmless, since registering an unused prefab shouldn't change what a category holds. I'll confirm that with a test stepping back from Hairs1 to the last hair.

The unlock menu and the no-coins menu are plain Kit.Go children of their buttons. Kit.Go's default of active probably leaves them open from the start, and they show no sprite. The noCoinsMenu test reaches it by clicking purchaseButton rather than the customNoCoin overlay a player would tap. I'll add a small Menu helper. It puts a MenuActivate on the button and sets its target to an inactive sprite named after the menu, then wires the button's click to Activate. Purchase still fills the labels as before. The menu only becomes visible once the button is tapped, which matches the comments already describing these overlays. The button keeps its existing OnClick to Purchase, so a tap both runs Purchase and opens the menu. I still need to check the order the two handlers fire in, and whether the labels are filled by the time anything reads them.

For the gift item, IDManager is looked up once and reused. A "noVideoPurchaseButton" with a Buy sprite goes into id.noVideoPurchaseMenu and calls NoVideoPurchase. That gives the no-video path a tappable buy action. The sibling scene code now builds noVideoMenu and the other IDManager menus as sprites, so their presence can be asserted from "show".

Tests should pin down several things. Reaching the third hat shows the New badge. After leaving the Hats category and coming back, Hats3 is the selected item and is shown as a sprite under hatsParent. In the no-video case the menu shows, noVideoNoCoins does not, and clicking noVideoPurchaseButton spends 100 coins and grants the gift. The no-coins menu is absent from the menuStore listing until customNoCoin is clicked.

Another thing to look at is whether any existing test relied on unlockMenu or noCoinsMenu being active without a tap. Those tests would now need the click first.